In the test scene the shop chest's per-index models and the card-reveal canvas are never set up or hidden, so a test cannot check that opening the king's chest shows only the king's model. Nor can it check that the cards wait until the chest has opened. Both should be checkable.

The king-chest test taps kingChestButton and waits until card 109 is in the collection. It then calls shopChest.OnChestOpened and clicks skipCardButton until the summary appears. The layout code in CampLayout hides only the shop chest's root object and the common and wild chest models. It never fills shopChest.chests, the models chosen by index through ShowChest, and it leaves chestCardsCanvas active. So the test cannot tell which model is showing, and it cannot tell whether the reveal canvas came up early.

I'll have the layout fill shopChest.chests from six children named chest0 through chest5, one for each index ShowChest is called with. Index 4 is the king's and 5 the epic's. I'll hide those six along with chestCardsCanvas at startup, so the scene starts the way the game expects.

The test should then pin down two things. After the tap, exactly one model is active, and it is chests[4]. Once the cards are collected but before OnChestOpened is called, chestCardsCanvas is still inactive.